The vector helpers in the geometry library can only be called in the long form, such as VectorUtils.IsVectorsEqual(a, b) or VectorUtils.GetVectorOfCurve(curve). In geometry-heavy code this is verbose and harder to read than calling the check on the vector or curve itself. The class can also still be instantiated, although it holds only helpers. I want the common vector checks and conversions to be callable directly on an XYZ or a Curve, for example a.IsVectorsEqual(b) or curve.GetVectorOfCurve(). Every existing call in the long form must keep compiling and must behave exactly as it does now.

VectorUtils is currently a plain public class made up of static helpers. Each helper takes its XYZ or Curve as the first argument. Examples are GetVectorOfCurve, IsVectorsPerpendicular, the two IsVectorsEqual overloads, IsVectorPointingToSide, IsVectorsEqualAnySideByPointCompare, AreParallel and the two GetVectorOnPlane overloads. Since the class is not static, nothing stops anyone from instantiating it, and none of these helpers can be written in member-call form on the geometry values they work on.

The cleanest fix is to turn these helpers into extension methods. C# only allows extension methods in a non-generic, non-nested static class. So I first make VectorUtils static, and then add `this` to the first parameter of the helpers that read naturally as operations on their first argument.

I considered adding instance-style wrappers in a separate class. That would duplicate every signature and double the surface that must be kept in sync, so I am not doing it. The change in place is also source-compatible: a method marked as an extension can still be called as VectorUtils.Method(x, y), so the bodies stay as they are and existing callers stay valid.

I leave NegateVector as a plain static method. It only wraps v.Negate(), and XYZ already has that as an instance method, so an extension form adds nothing.

Making the class static has consequences that still need a look. Any `new VectorUtils()` anywhere in the project will stop compiling. So will any class that derives from VectorUtils, or any instance member still inside it. I also need to check that none of the new extension names clash with instance members of XYZ or Curve. An instance member would silently win over the extension at the call site. The names I am using look unlikely to clash, but I should confirm.

Overload resolution should stay clear. The two IsVectorsEqual overloads differ by the threshold argument. The two GetVectorOnPlane overloads differ in arity: (this XYZ p0, XYZ p1, Plane) versus (this XYZ vec, Plane).

A null receiver is still legal in extension-call form. It reaches the method body exactly as it would through the static call, so the existing try/catch handling of bad input behaves the same.

Tests should check that the member-call form and the static-call form give identical results. They should also pin down the documented behaviour that this change must not alter:
- IsVectorPointingToSide is strict, so perpendicular vectors with the default tolerance of 0 give false.
- AreParallel treats opposite vectors as parallel.
- GetVectorOnPlane(vec, plane) returns null for a vector normal to the plane.
- GetVectorOnPlane(p0, p1, plane) returns null when the two projected points coincide.

Finally, a full build of the solution is the real check that no caller relied on the class being instantiable.